The month-name helper used to fill the month combos returns names in mixed case ("Enero" … "Diciembre"). The combo text should be uppercase ("ENERO" … "DICIEMBRE"), so that screens that read the month back from the combo get the right month. The new payroll proration run screen is one such screen.

Today NombreMes returns a mixed-case name for months 1 through 12, and an empty string for anything out of range. The comment says that text is what the month combos show. The month is read back from the combo text, probably through NumeroMes. If that lookup compares against uppercase names, a mixed-case combo value would not resolve, and the month would come back wrong. I will make NombreMes return uppercase names, so the combo text and the reader agree. I will also note in the comment that NumeroMes reads this text. The other month function just above it in the module returns from its own table and stays as it is.

The range check and the 1-based indexing do not change. What still needs a look is NumeroMes, to confirm it matches uppercase or ignores case. I also need to check every caller of NombreMes that shows the name or compares it. A test should open a screen with a month combo, such as the payroll proration one. It should pin down that the proposed month's text is uppercase and that it maps back to the right number.